Several local names in the trend-line indicator's bar-update code say something different from what the variables hold, and that makes the logic hard to review. The flag named for a "live chart" is true only under OnBarClose, which is the non-live case. The "broke" flag is true when the zone held and a signal should fire. There is also a misspelled pivot name and a bars-ago offset named for the wrong end of the range. I want every local name to state plainly what it holds, with no change to signals, plots or debug output.

OnBarUpdate computes a flag as Calculate == Calculate.OnBarClose and stores it in liveChart. The name says the opposite of what the value is. Under OnBarClose there is no forming bar, so the flag is true exactly when the chart is not being updated live. The early return for intra-bar ticks reads as "!liveChart && !IsFirstTickOfBar", which seems to say "not live", when the real test is "not OnBarClose and not the first tick". Next, work holds 0 or 1 and is the bars-ago offset of the newest closed bar. Every Close[work], Low[work] and Time[work] read depends on that meaning, and the word "work" does not convey it. I plan to name the flag onBarClose and the offset closedAgo. The comment beside the offset already calls it the newest CLOSED bar, and I will update the comments that mention work.

The pivot locals pivorL and pivorH are a typo for pivot. I will fix the spelling and change nothing else about them.

In HandleLowPivot and HandleHighPivot, brokeTL is set to touching || (touched-latch && nearZone). That is the condition for firing a signal because price came back to the zone and held. It says nothing about a break. The break case is handled separately: closedThrough and closedAbove test the close against the base line plus breakTol and retire the line through BreakLong or BreakShort. A reader who sees "if (brokeTL) FireLongSignal" will think the signal fires on a break, which is backwards. I will name it zoneHeld. I considered removing the variable and inlining the expression. I am keeping it because the long handler's comment says the ordering matters, with the close-through check placed first, and a named boolean keeps that order easy to read.

In TryAnchorLong and TryAnchorShort, the newer pivot is called newb next to a, and the code stores them into longA/longB and shortA/shortB. Calling it b matches the A/B naming already used in the comments and fields. In MakePivot, toAgo is computed as CurrentBar - fromBar and indexes Close to get the buffer close of the last bar of the old direction, which is the "from" end of the scan. fromAgo describes it. The bounds check (less than 0 or greater than CurrentBar) stays the same.

All of these are locals or method parameters declared inside the bodies I am editing, so nothing else in the project should refer to them. The compiler will catch any use I miss. The argument order in HandleLowPivot, HandleHighPivot, PublishPlots and PaintZones stays the same. Only the name of the variable passed changes. The debug Print format strings and their arguments keep the same values in the same positions, so logged text is unchanged.

No behaviour should change, so the useful check is equivalence. I would run the indicator on the same historical data under OnBarClose and under OnEachTick or OnPriceChange, with DebugPrints on, both before and after the rename. Values[0] signals, the zone plots and the printed anchor, break and signal lines should match bar for bar. I would check two spots in particular. The first is the intra-bar early return under the non-OnBarClose modes, where negating the flag is easy to get wrong. The second is the SyncLivePlots call, which should still run only when closedAgo is 1.